The copy constructors of Action and HurtElem carry over baseid, the trigger and click-window settings, the turn/skip/collision flags, and the hurt type and impact formula. Copies should keep only the shared core of an action or hurt element, not these per-instance settings.

Right now `Action(Action source)` copies name, the animation fields, time, can_move, can_rot, move_speed, interrupt and more. It also copies baseid, triger_mode, click_valid_time, can_turn, can_skip and ignore_collision. `HurtElem(HurtElem source)` copies formula plus hurt_type and impact_formula on top of what the base constructor copies. I want both constructors to stop copying that second group. A copy will then hold whatever those fields start with in a new instance, which I still need to confirm for each field. I am not deleting the fields themselves, because other code probably still reads them. I am also not adding a copy-mode switch, which would widen the API for one use.

Any caller of Clone that relies on those values surviving has to set them itself after cloning, and I need to find those call sites. A test should clone a populated Action and a populated HurtElem. It should check that the core fields (name, animation values, time, can_move, can_rot, move_speed, interrupt, formula) still match the source, and that the dropped fields hold the fresh-instance values rather than the source's.